Across the dictionary wrapper classes, the default values for out and return fields are wrapped in casts that do nothing, such as `new decimal(((int)(0)))` or `(bool)false`. The noise makes the initializers harder to read. They should read as plain literals, with behaviour left unchanged.

In this Invoke, QtyToUse is seeded with `new decimal(((int)(0)))`. The literal 0 is already an int, so the cast and the extra parentheses add nothing. Seeding the field at zero is what makes 0 come back when the script never assigns Qty_To_Use, and that has to stay. Writing `new decimal(0)` picks the same constructor overload with the same argument, so the field starts at the same decimal zero as before.

The same clean-up applies to the sibling wrappers: `Field<int>` seeded with `(int)0`, `Field<bool>` seeded with `(bool)false`, and the `(Field<System.Int32>)(System.Int32)0` form. Each becomes the bare literal. I am relying on the Field<T> implicit conversions from int, bool and decimal, which those other files already lean on. The explicit `(Field<System.Int32>)` cast stays because that line uses `var`. Because the compiled result should be the same, a test only needs to confirm that each wrapper still returns its zero or false default when the script leaves the return slot untouched.